In the shop demo screen, the ads token count and the video-ad cooldown shown by the shop drift away from the screen's real state. After watching a video ad or trading tokens for an item, the stored shop parameters still hold the original token count and no cooldown time. So anything that reads those parameters later, such as reopening or rebuilding the shop, shows stale values. The stored parameters should always match what the UI was last told.

Right now ShopScreen keeps a public `AdsToken` field that starts at 12, and builds `Param` once with `AdsToken.ToString()`. `WatchVideoAds` increments the field and pushes the new string to `Shop.UpdateAdsToken`. `Trade` checks `item.Limit` and the price, subtracts, and does the same push. Neither method ever writes back into `Param`. The cooldown from `WatchVideoAds` is `DateTime.Now.AddSeconds(30)`, and it only goes to `cooldownTimer`, so `Param.VideoAdsCountdownTimer` is never set either. Any later use of `Param` probably sees 12 tokens and no countdown.

My fix is to assign inside the same expression I pass to the UI. `Param.AdsToken` gets the new token string and `Param.VideoAdsCountdownTimer` gets the cooldown time, so the UI and `Param` cannot disagree. I am also making the counter a private `adsToken`. Outside code that changes a public field would again skip `Param`, and this way the only changers are these two methods. Nothing else in the project should reference the old public field, but that still needs a check. The initializer now uses the literal "12" to match the private field's initial value. A test should watch an ad and assert `Param.AdsToken` is "13" and `Param.VideoAdsCountdownTimer` is set. It should then trade and check the decremented value, and check that a trade refused for price or limit leaves `Param` unchanged.